The generic VPN add-on's editor offers variables such as $USERNAME$, $DOMAIN$, $HOST$ and $PASSWORD$ for the open and close arguments. When the VPN program runs, these tokens are passed through literally, so the program receives placeholders instead of the saved credentials and host name. Both opening and closing the connection should substitute the saved values before launching the program.

At present, Open calls Process.Start with configuration.OpenArguments, and Close calls it with configuration.CloseArguments. Both pass the raw strings. The executable path already goes through AddOnServices.ExpandVariables, but the arguments get no processing at all. The editor tells users they can use these variables, so any argument line that relies on them is broken. I'll add one private static helper that takes the configuration and an argument string and returns it with $USERNAME$, $DOMAIN$, $HOST$ and $PASSWORD$ replaced by UserName, Domain, Name and Password. Open and Close will both call it, so the two paths can't drift apart. $HOST$ maps to Name, because the configuration keeps the server there.

A few edge cases need care. string.Replace is case-sensitive, so only the exact uppercase tokens are substituted. Replacement runs in a fixed order. It also won't throw if a value is null, since a null replacement just removes the token, and when the credential repository is in use the saved fields might be empty or null, so that should probably be checked. A test should open with "connect $HOST$ -u $USERNAME$ -d $DOMAIN$ -p $PASSWORD$" and close with "disconnect $HOST$", then assert that the launched program received myvpn, bob, CORP and secret in place of the tokens.